The test game host's buff set covers unit-side buffs and a few enemy debuffs, but several tower types have no enemy-side effect to exercise. The repeat-projectile, multiple-target projectile, mine and lob towers and the buff tower cannot apply a bleed, a mark, a burn, a corpse explosion or a curse to enemies. Those enemy buff effects (scaling DOTs, tracking with a visual, on-death explosion, scaling armor loss) therefore go untested. I want these five enemy buffs defined in the shared buff set, each scaled from the applying tower's unit, so the towers can apply them on hit or on attack and tests can cover them.

BuffSet.Build already makes the unit buffs and conditional damage mods, such as on_crit and spell_power, and it holds enemy debuffs like the shred that the shockwave tower applies on hit. The enemy buff effects that scale from the source unit have no assets behind them. ASScalingDOTEnemyBuffEffect, ScalingDOTEnemyBuffEffect, TrackBuffEffect with ApplyVisualBuffEffect, OnDeathExplodeBuffEffect and ScalingReduceArmorEnemyBuffEffect are the ones without coverage. Nothing in the fixture ever reaches them. Each needs a controller and, for the on-hit towers, an ApplyBuff asset to wire in.

I'll add bleed, mark, burn, corpse and curse as EnemyBuffController fields, built through the existing EnemyBuff helper the same way the other enemy buffs are built. The parameter values follow the patterns already in use:
- Bleed lasts 4 seconds and stacks to 5, ticking at the tower's attack speed with a strength scale factor of 0.1.
- Curse lasts 4 seconds, stacks to 5 and reduces armor at a ratio of 0.5.
- Burn lasts 3 seconds, does not stack, and ticks twice a second at a strength scale factor of 0.25.
- Corpse lasts 3 seconds and explodes through Attacks.explosion at size 1, with a health factor of 0.2 and a strength factor of 0.5.
- Mark lasts 6 seconds and needs a visual, so I build a small "Mark Visual" prefab with a child SpriteRenderer. I append the ApplyVisualBuffEffect to the mark's effects list through Make.Get, so the helper doesn't have to take two effects.

Bleed, mark, burn and corpse each get an ApplyBuff asset for AddOnHit. Curse doesn't get one, because the buff tower takes an on_attack_buff directly and applies it to everything in range on each attack. The wiring belongs in the tower setup: bleed on RepeatProjectileTower, mark on MultipleTargetProjectileTower, burn on MineTower and corpse on LobTower. For burn to reach several enemies, the mine tower should throw the new AOE mine rather than the single-hit one. The explosion prefab has to exist before BuffSet.Build runs, so the build order needs a check.

Edge cases:
- Stacking buffs should cap at 5 stacks and refresh their timers.
- The corpse explosion fires only if the enemy dies while the buff is still on it.
- The mark visual should disappear when the buff expires.

Tests should check these points:
- Bleed ticks scale with the tower's attack speed and strength.
- Burn deals strength-scaled damage twice a second for 3 seconds.
- Curse armor loss grows with stacks.
- A killed corpse-marked enemy damages its neighbours.
- The mark's visual follows the enemy and is cleaned up afterwards.

A seed change for an unrelated scaling test hints that the new content shifts the random draws, so existing seeded tests may need their seeds revisited.